The test scene cannot run a ship wave. The header says the map has no ship waves, so the ship prefab has no route, no finish line and no sound object. Its collider is also just a generic shape. A ship therefore cannot be tested sailing under a bridge, or sinking against a pillar in its way. I want a ship to sail down the river under the bridge to a finish, so that ship-wave success and failure can both be tested.

Today the scene builds ship1 with a Rigidbody, BoxCollider, AudioSource and VehicleController. It turns gravity off, sets barco to 1 and sizes the collider with the generic Shape(g.ship1, 20). Nothing else supports it: there is no Path-navio1, no finish Area1 and no Som1 object. The game code probably looks these up by name when a ship wave starts.

I'll create Path-navio1 at z -100 and 8.5 above info.altura_agua, the height the editor keeps it at. I'll parent an Area1 trigger box 250 further down +z, so the finish travels with the path. The other scene file moves Grid and the lane objects to the bridge site, but not yet Path-navio1. I'll also add Som1 as an AudioSource.

The generic Shape box would not give the ship a hull that reaches down near the water, so a pillar in its way might not stop it. I'll size the collider 8×12×30 and centre it 3.5 below the origin, which runs from just below the water to 11 above.

The test should cover both outcomes. With no pillar, the ship ends with ligado 5 and no failure. With a pillar placed at x 0, the ship ends with ligado 6 and afundou 1, the wave fails, and the ship has stopped before z 0.